The BOM explosion and shortage report gives wrong results in two cases. First, when a bill of materials is defined for a production quantity other than one, component quantities at the lower levels come out too large, because the per-unit ratio is never taken into account. The root row also shows the BOM's production quantity instead of one unit. Second, with the "shortage only" option, clearing a component without shortage also removes unrelated siblings whose position number starts with the same digits, so 1 removes 10, 11 and so on. Both should give correct, per-unit results.

The query builds a recursive CTE named Items over ITT1. Each level carries a quantity, a BomLevel, a dash-joined Sort path made of ChildNum values, and a cumulative lead time. In the recursive member, a child's quantity is ITT1.quantity times the parent's accumulated Items.quantity. In SAP, though, ITT1.quantity is stated per OITT.Qauntity units of the father. Whenever a sub-assembly's BOM is defined for something like 10 pieces, every component below it is multiplied ten times too high. The root row in #Temp makes this worse by using OITT.Qauntity as its Quantity, instead of a normalised single unit.

My fix is to normalise inside the recursion. I join OITT on ITT1.Father in the recursive member and divide ITT1.quantity by OITT.Qauntity before multiplying by the parent's accumulated quantity. The root row then becomes a plain 1 cast to numeric(19,6), so the whole tree is expressed per unit of @ItemCode. I prefer dividing where each level is produced over correcting the figures afterwards, because only the recursion knows which father's production quantity applies to which row. An inner join is fine here, since ITT1 rows only exist for fathers that have an OITT header. The anchor member already joins OITT for the first level, but I still need to look at whether its quantity expression divides by Qauntity too, or the first level stays inconsistent with the deeper ones. I also need to check how the later part of the query combines Quantity with @Qty, so that moving the root to 1 does not change what users see in the final totals. A production quantity of zero would raise a division error, so I should confirm that such BOMs cannot be stored.

The ShortOnly cleanup walks the rows with a cursor. For each row whose @Shortage is 0, it marks DelRow = 'Y' on every row where Sort LIKE @Sort + '%'. That pattern is a plain string prefix, so a zero-shortage row with Sort '0-1' also wipes '0-10', '0-11' and their subtrees. The correct test is the row itself (Sort = @Sort) or any true descendant (Sort LIKE @Sort + '-%'). The dash separator comes from the CTE's Sort construction, so this matches the tree structure exactly. The explanatory comment above the query should say "followed by a dash" so it describes the rule accurately.

RowNum is still rebuilt afterwards, so the numbering stays consecutive after deletions, and nothing else in the cleanup needs to change.

Tests should cover a two-level BOM whose sub-assembly has a production quantity of, say, 10. The grandchild quantity should then equal the ratio-scaled value and not ten times it. A root with a production quantity other than one should produce a root quantity of 1. For ShortOnly, build a parent with at least eleven children where child 1 has no shortage and child 10 does. Child 10 and its subtree must survive, while child 1 and its own descendants disappear.